Tests share one static CoreContext.Current, so a sync-module handler or session-expired handler wired up by an app in one test survives into later tests and can fire there. Each test should start clean, as if in a fresh process.

The test setup method registers the registry in the Injector. It clears CoreContext.Current.CurrentUser and resets AppSettings, but it leaves the handlers an app attaches to the shared context. SyncModuleAction is a public settable member, so setting it to null is easy. OnSessionExpired is an event, and outside the class I can only add or remove a handler, not clear every one. Unsubscribing the handlers one by one would mean tracking each app instance a test creates. So I null the event's backing field through reflection, using nameof so a rename breaks the build, with BindingFlags.Instance | BindingFlags.NonPublic.

The catch is that this depends on OnSessionExpired being a field-like event whose backing field has the same name. If it uses custom add/remove accessors, GetField returns null and SetValue throws, which at least fails loudly. A test should start an app in one test case and then check that a later session expiry or sync call does not reach the old app's handler.